Avatar bases imported through the Library do not reliably show up or behave as bases in the Studio. Different parts of the app name the base category differently, so a base can be missed. Bases should be listed, worn and switched consistently.

In the outfit-switch code, the worn list keeps applied outfits whose category is null, Outfit, Avatar or Body. The list of wear that can have covered a built-in part keeps null, Outfit or Avatar, and leaves Body out on purpose. Elsewhere the wardrobe view model loads rows tagged BaseModel, while the Studio page and the asset row treat Avatar as the base. These probably disagree about which category an imported base carries, so a base can fall out of one view or another. I am settling on a single AssetCategory.Base and using it here in both filters. Body items still stay out of the replacing set.

The same switch has to happen in the library loader and the ghost-row prepend, in the Studio page's base and wardrobe filters, in the row visibility gates, and in the tests that add library items by category. A test should import a base and an outfit. It should check that only the base appears in the base list and that the outfit appears in the wardrobe grid. It should also wear the outfit, take it off, and confirm the base is still applied after the editor restarts.